When a control standard is in use and its concentration for the current line is cleared in Analytical conditions and then applied, the calibration graph fails while redrawing. The graph should still draw, falling back to the ordinary fragment borders, and no exception should be raised.

In the graph's coordinate setup, when fCtrlEt is 1 the control standard's pixel position is used to end the two halves of the shifted curve. That position comes from cContrEt. If the standard's concentration for this line is an empty cell, cContrEt is probably NaN. Pixel arithmetic on NaN then breaks the drawing. The simplest fix is to take the control-standard branch only when cContrEt is a real number. Otherwise the code takes the existing path that turns the kA[4,..] fragment borders into pixel X positions, the same as when there is no control standard. I prefer this to special-casing the empty cell further upstream, because the drawing code is where NaN actually causes harm. I will also widen the comment to say this.

For the test, I extend the existing control-standard test. After the contrEtX/contrEtY checks, it clears row 2, column 1 of dtAnProg and calls fmAnProg.Apply(1). It then refreshes fmGraph while a handler on Application.ThreadException records any error, and asserts that nothing was recorded.